On a colour-reversed product, saving a trend or historical trend that has an object label changes the label's colours on the object. Each save reverses the stored label foreground and background colour indices again, and on a two-colour palette it may turn index 1 into 100. Saving the same screen twice then writes different label colour bytes, and the label colour shown in the editor drifts. Every save should write the same bytes and leave the object's label colours as they were.

WriteObjectLabel works directly on the fields _trendLblColorIndex and _trendLblBgColorIndex. When IsColorReverse is set, it replaces them with CommonConstants.ReverseByte of themselves. When ColorArray has two rows, it changes a value of 1 to 100. It then writes the two bytes. Nothing puts the fields back, and the doc comment even says so. So the first save changes the object's state. The second save reverses the already-reversed value, which probably gives back the original, and it may also apply the 1 -> 100 step to a value that has already been changed. Alternate saves then write different bytes, and the LabelColor read back from the object is no longer what the user set. The reversal and mapping belong to the file format, not to the object, so they should act on local copies.

I could save the fields and restore them after the write. That adds try/finally noise and still changes the object briefly. Two local bytes, reversed and mapped in the same order and written instead, are simpler. The fields stay untouched, so I rewrite the comment to describe that. The font info write after this is unaffected. A test should turn on IsColorReverse and build both TREND and HISTORICALTRENDS with ObjectLabelCheck = 1 and LabelColor = 1. It should draw each one, save twice, and assert that the two byte streams are identical and that LabelColor is still 1. Other Write methods that reverse colour fields in place probably have the same problem and still need a look.